Layers created in this file, whether restored from a snapshot or newly made, get a Position assigned, but nothing records that the position is valid. Code elsewhere that needs to know whether a layer or entry has a real position cannot tell these layers apart from unplaced ones. Layers placed here should report that they have a position.

Right now both layer-creation paths set layer.Position, to point in the snapshot path and to position in the new-layer path. They also set IsVisible and Filter = FilterKind.Standard and insert the layer at index 0. The position itself is fine. What is missing is a separate HasPosition flag that says the position is meaningful. Elsewhere, entries and measures are getting the same flag set alongside their Position assignments. So I set layer.HasPosition = true right after each Position assignment. In both of these paths the position is always supplied, so true is correct without any condition.

The reference-entry case in MainScreen is different. There it follows the projection result, because the point only exists when the conversion succeeds. Here no conversion can fail. The snapshot path calls ReadInto before this, so whatever it loads is overwritten with true, and that is the intent. A test should create a layer through each path and check that HasPosition is true and Position equals the given point.